The OBC trip model cannot easily be driven from a test without a server. Starting a trip always requires an odometer reading, and the trip-completion data in the service types is tied to one fully qualified type. Trip start should work without a reading, and the trip-mission types should compile against the service type set.

Today the trip-missions class in LANTATRA.WSCalls.OBC.ralrovik declares its _tripCompletion field and the TripCompletion property with the fully qualified LANTATRA.WSCalls.OBC.TripCompletion. TripStart(int kmStart) writes kmStart into _tripCompletion.KmStart and then serializes the current mission through WSContextOBC.Instance. The service types are being regenerated as partial classes inside the ralrovik namespace. Writing the type unqualified lets normal namespace lookup pick it up. That lookup finds a TripCompletion in ralrovik first, if one is declared there, and otherwise falls back to the parent LANTATRA.WSCalls.OBC. I still need to check which one it binds to, and that the XmlElementAttribute("TripCompletion") serialization still round-trips.

For the odometer, I add a default of 0 to kmStart rather than an overload. Existing callers that pass a reading keep working, and a test or a flow with no reading can call TripStart(). A test should deserialize a trip with doWS off and then call TripStart(). It should check that KmStart ends up 0, that the call succeeds, and that the mission serializes without a server.